The main window has three rough edges. The logo is centred only once, at startup, so it drifts off-centre when the window is resized or maximized. The update dialog opened from the menu is never disposed after it closes. After a Jefe session, a later Administrador login still lacks one menu separator. The logo should stay centred, the dialog should be released, and the menus should look the same whatever role logged in before.

The constructor runs InitializeComponent, hooks FormClosing to G_Principal_FormClosing, calls setAcceso, and then calls Principal_SizeChanged once with placeholder arguments. The existing comment says InitializeComponent attaches Principal_SizeChanged to no event, so nothing re-centres the logo when the size changes. I'll subscribe it to SizeChanged in the constructor, next to the FormClosing hookup, and keep the direct call so the starting size is handled. I won't edit the designer file, because the constructor already wires FormClosing by hand. The handler reads neither argument, so passing it the event's sender and args is fine. The update handler does new G_Actualizacion().ShowDialog(this). A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. The surrounding catch still shows the same installation-type message. The same pattern shows up wherever G_Buscador4 is opened modally, so those call sites get the same change.

In setAcceso, the branch that shows the full menu, probably the Administrador one, sets many items visible but never toolStripSeparator14. According to the new comment the Jefe branch hides it, so the separator stays hidden when the role changes in the same session. Setting it visible in that branch fixes this. A test should log in as Jefe and then as Administrador and check that the separator is visible. It should also resize or maximize the window and check that the logo is centred.